The core port does not yet answer the scope-field and language requests the front end relies on. Given a session and a scope such as CONTATTI, clients need the scope's fields filtered by a list of types, including each field's control, id and table. They also need the children of a matrix field, and the scope's full field list, matrix children included. GetLingue must return the configured languages for a logged-in user or an anonymous caller. Unknown sessions must be refused consistently with the other operations. Both WcfUXManager and WcfUtil should behave the same, so screens that build forms and language choices keep working.

The existing tests in CoreJobTests exercise each job through helpers that call a service operation with a JSON argument string and a session id. Result returns the raw reply, Json parses it and Values pulls one key out of each record. The last existing case shows that GetAmbiti answers Nothing for an unknown sid. Field lookup by scope and the language list are the next jobs. I want them covered the same way before I wire up the handlers, so the tests define the contract.

For fields, the request carries "ambito" and a comma-separated "Types". With types 1 and 4 on CONTATTI, I expect [CONTATTI.NOME] and no [CONTATTI.TELEFONI]. TELEFONI only appears when Types is 2, which probably marks it as the matrix type. I will also pin one record fully: [CONTATTI.STATO] must carry CONTROLLO DROPDOWNLIST, id "5" and TABELLA CONTATTI. That checks the fields are mapped and not just the names. GetAttributiFigliMatriciale with Id 101 should return the codes NUMERO and TIPONUMERO. I sort those, because I do not want to commit to a row order. Both WcfUXManager and WcfUtil expose these operations, so I loop over both rather than copying the test. GetAllAttributiByAmbito, which I only check on WcfUXManager, must include the matrix itself and its child [CONTATTI.NUMERO].

The edge cases are the unknown session and anonymous access. For these field operations an unknown sid answers the string "False", not Nothing, unlike GetAmbiti. I assert that exact value on both services, so any change to that convention shows up. GetLingue must work for the real Sid and for "ANON". It returns IT and EN in that order, with CODCOLONNA empty for IT and "EN" for EN. Here order matters, since the first entry is the default language. An unknown sid on GetLingue gives Nothing. The fixture data behind these values probably needs a look to confirm it has these rows.